When a voucher is redeemed, the logged server answers after decryption carry trailing junk after the closing brace of the JSON. Each decrypted answer should be exactly the JSON text and nothing more, so that logs and parsing see clean data.

The voucher test redeems codes through PlayerUIController's voucher panel. It checks the error codes shown and that Money goes up by 1000. It never looks at what the client logs as "data: " lines after decrypting each response. Probably the decryption keeps padding or leftover buffer bytes after the JSON, and that tail shows up in those lines. The real fix belongs in the response decryption code, likely by trimming to the decrypted length or stripping padding. That code still needs a look to find where the tail comes from.

To pin this down, the test subscribes to Application.logMessageReceived before calling DisplayVoucher and unsubscribes once the coin assertion has passed. It then checks two things. Exactly three logged lines start with "data: {". Every line starting with "data: " ends with "}" under ordinal comparison, so padding or control characters cause a failure. Unsubscribing stops the handler from leaking into other tests.